The mobilisation overview view models use vague local and parameter names such as "dictionary", "flag" and "obj". These make the navigation and action-loading code harder to read and review. Give them names that say what they hold, and change no behaviour.

In the checklist-details navigation handler, the parameters passed to CrewNavigateCrewSummary sit in a local called "dictionary". The name only gives the type. It does not say that the object carries the crew id, forename, last name and the tab to select on the crew summary. I'll rename it to navigationParameters. The keys, values, the CanNavigateToChecklistDetails guard and the call arguments stay as they are.

The same kind of naming shows up in the sibling view models. "flag" there is really the MobilisationOverviewCrewActions value sent as CellAction, so "cellAction" fits. "obj" in AwaitingAcceptanceUpdated is the EntityChangedMessage, so it becomes "message". All of these are locals or private method parameters, so no callers outside these classes should be affected, but I'll still search for any named-argument uses. A behavioural test adds nothing for a rename. A clean build and existing navigation tests are enough.